When a battle ends in the same round the player chose Defend, the +5 armor class from Defend is never taken back. The hero then keeps extra AC in later fights. A flee while fighting defensively should also leave both sides' AC as it was at the start. Every battle loop should return the hero and the enemy to their pre-fight armor class however the fight ends.

In HeisenBattle the Defend bonus is removed at the top of the next loop pass. That keeps it in force through the enemy's reply. If the fight ends in that same round, whether by a kill or a death, no next pass comes, so the +5 stays on ego. The summary even admits this. The death blocks undo the defensive-stance +1 on both sides, but a flee while fighting defensively probably leaves the loop without that undo. The other battle loops, PlotBattle, GanonBattle and RunBattle, have the same shape and need the same fix.

I could add an undo to every exit branch, but that is the spot that already missed cases. A single check after the loop, on `defending` and `fightDefensively`, covers every way out. It depends on each in-loop undo clearing its flag, and on the top-of-pass removal resetting `defending`, so nothing is subtracted twice. I still need to confirm that for each loop. The summary and the comments should say the bonus now comes back after the loop. A test should run each loop twice. The first run uses the stance followed by a flee, or a tap out in RunBattle, and checks that both sides' AC is unchanged. The second run keeps defending until the fight ends and checks that the hero's AC is back to its starting value.